Several methods in the chart's WinForms code still use placeholder parameter names such as A_0 and A_1. One example is the repaint-queuing routine, which takes its repaint flags by reference. These names say nothing about what a parameter holds, so the flag-widening logic and the painting and command overrides are hard to read and review. Each such parameter should carry a meaningful name, and behaviour must not change.

QueueRepaint takes a ref RepaintFlags named A_0. It raises OnAttributesChanged when NotifyAttributesFlag is set in the caller's flags, and it does this before any widening. Then it widens the flags in a fixed order: LayoutTriggerFlags add LayoutFlag, LayoutFlag adds LayoutImpliedFlags, and PaintTriggerFlags add PaintImpliedFlag. Finally it ORs the result into scaleInfo.m_pendingUpdates. Because the parameter is ref, the caller also sees the widened value. I will rename A_0 to flags and touch nothing else. The existing comments depend on both the widening order and the early notification, so the statements must stay exactly as they are.

The same treatment applies elsewhere. Event overrides other than OnClick get e, for example OnDrawItem, OnMeasureItem and OnPaint. Constructor arguments take the names of the fields they fill, such as commands, commandIndex and ownerIndex. Out parameters get descriptive names, such as command and commandId in GetTarget.

Where a parameter now shares a name with a field, as in CommandComboBox and CommandSelectorControl, the assignments must keep the this. qualifier. Without it the parameter would be assigned to itself and the field would be left unset.

A rename cannot change behaviour, so a build is the main check. A test worth keeping on QueueRepaint would assert two things. First, that a layout trigger ends up producing both the layout-implied flags and the accumulated pending bits. Second, that the flags returned through the ref parameter equal the widened set.